When a stored SPC credit check is still within the company's validity period, it has to come back from the service as a view model, and today nothing converts the stored consultation entity into one. The caller should get the same shape as a fresh check, with the bureau's reply parsed, so that screens showing a credit check behave the same whether the answer is cached or new.

The new SPC application service returns the stored consultation through _mapper.Map<SpcConsultaViewModel>(consulta) when the row is younger than empresa.SpcPrazoValidadeConsultaMeses. The AutoMapper profile has no map from SpcConsulta to SpcConsultaViewModel yet, so that call fails at runtime. I need to register the map next to the other application-service maps, with the usings for the ConsultaSpc view models and the Spc domain entities. The entity keeps the bureau's reply as raw JSON text in RetornoConsulta, while the view model exposes a parsed Retorno. A plain member map cannot turn a string into an object, so Retorno needs an explicit MapFrom that deserializes the text.

Which serializer to use matters. The request view models carry Newtonsoft JsonProperty names, but the service reads the live reply with System.Text.Json into SpcConsultaRetornoViewModel. The cached path should read the stored text the same way, or a cached answer could come out with different fields than a fresh one. So I use System.Text.Json.JsonSerializer.Deserialize with null options, which mirrors the service's call. Passing null options explicitly is probably needed because an optional argument is not allowed inside the expression tree that MapFrom takes. A test should store a reply, map the entity, and check that Retorno matches what the service gets when it deserializes the same text. An empty or malformed RetornoConsulta will probably throw during mapping, and I should still look at whether the repository can ever hold such a row.